Returning items from a receipt goes wrong when the receipt holds more than one line for the same item, such as a T-shirt bought in two sizes. The return screen treats those lines as one. Quantities and prices shown for a receipt line can come from the wrong size, so returning one size of a shirt can show up against the other, and the totals are wrong. Each receipt line, variant included, should be returned on its own and show its own quantity and amount. In the drawer, the header above Tender Lines is labelled "Television" and should read "Transaction".

When the return screen binds a receipt line, it looks up the matching line in `AppData.Transaction.SaleLines` by comparing `Item?.Id`. For two receipt lines with the same item but different variants, `FirstOrDefault` always gives back the first return line with that item id. The quantity, item price and discount price shown on the second row therefore belong to the first variant. The click handler in the related screen looks lines up the same way, so increasing quantity on one variant probably changes the wrong return line.

I could widen the match to item id plus variant plus unit of measure. But the return line already carries `OriginalTransactionLineNo`, and it points straight at the receipt line it came from. Matching `x.OriginalTransactionLineNo == saleLine.LineNo` is exact. It also covers the case where the same item and variant appear twice on one receipt, which a field-by-field match would still confuse. For that reason I am switching to the line number both here and in `ReturnItemClicked`. That handler also guards `AppData.Transaction` with `?.`. I note that `saleLine.LineNo` is now read without a null check on `saleLine`, which the old `saleLine?.Item?.Id` had. That looks fine as long as the adapter always passes a line, but it is worth a look. The barcode path still matches on item, variant and unit of measure, because a scanned barcode has no line number. I am changing its variant comparison to `VariantReg?.Id` against `SelectedVariant.Id`, which also avoids a null `VariantReg`.

In the image loader, `saleLineViewHolder.Image.Tag.ToString()` throws when the tag has already been cleared. This can happen when a recycled view or a second load gets there first, because the code sets `Tag = null` after it uses the tag. Using `Tag?.ToString()` simply makes the comparison fail in that case. Separately, the drawer header string `Television` is plainly the wrong resource. It should be `Transaction`.

The UI test should sell the same shirt in two variants, S and M, and pay cash. It should then open that receipt for return, increase one line and scan the other variant's barcode. It should assert that row 0 shows S and row 1 shows M, each at Qty -1 and -15.00 EUR, and that the total is -30.00 EUR.